The main window refuses every close request except sign-out and restart, and sends Cancel closes to the tray. As a result it also blocks Windows from shutting down or logging off. The window should close when the system is shutting down. The background tab rotation is also fragile: it can pick a tab that was closed after the list of tabs was taken, then try to bring it to the front or rebind its chart. Such tabs should simply be skipped.

OnClosing sets e.Cancel to true unless the DialogResult is Retry or Abort, and it does not look at why the close was requested. A Windows shutdown therefore gets cancelled like any user click, and the session end stalls on this window. CancelEventArgs carries no reason, so I can't fix this inside OnClosing. I'll override OnFormClosing instead. When CloseReason is WindowsShutDown, it sets e.Cancel back to false, then calls the base. I expect it to run after OnClosing on the same event args, so this undoes the cancel only in that case. The tray and sign-out behaviour stays as it is. I'll extend the summary on OnClosing so it mentions the shutdown exception.

The rotation tick takes a random Form from the forms snapshot and, inside an Invoke, rebinds RealTimeForm's table before bringing the tab to the front. A tab can be closed between the snapshot and the tick. A separate Invoke later calls BindChart on the same form, and the form can be disposed by then too. I'll check f.IsDisposed at the start of both delegates and return early. That is cheaper than re-reading the tab list, and a skipped tick does no harm. The check runs on the UI thread, so disposal can't happen mid-check.

Alongside this, ThreadTeamChange's first InitTeam should go through Invoke like the later updates, and only when IsHandleCreated is true. The constructor has already set the shift. Tests should cover three things. A WindowsShutDown close must not be cancelled. A UserClosing close must still be cancelled. Closing a rotation tab while the timer runs must throw nothing.